Several forms' event handlers carry names copied from other forms. The ViewPO form's Load handler is named SelectDept_Load, and there are similar mismatches elsewhere. This misleads anyone reading or searching the code. Handlers should be named after the form or control they serve, with no change in behaviour.

In ViewPO, InitializeComponent hooks the form's Load event to a method called SelectDept_Load. That method builds the filter StringBuilders for the purchase-order view, so it belongs to this form. The name probably survived copying from another form. The Activated and Closing handlers already follow the ViewPO_ pattern, so Load is the one outlier. I will rename it to ViewPO_Load and update the wiring line to match. I am not touching the body.

The same cleanup applies to the sibling forms: DnldFacilityDetailsForm and DnldAvailableMnemonicsForm use DnldSchedDetailsForm_Load, ReceiverHelp uses HelpForm_*, UploadDeliveriesForm uses UploadUserForm_*, and in ReceiverMain the start button's click handler is cmdViewCarts_Click. Vague locals such as test, h and id get descriptive names too.

The handlers are private and wired only in the designer code, so renaming the declaration and the subscription together is enough. I should still search for any other reference to the old names. A compile catches a missed reference. A quick manual check that each form still runs its load logic confirms nothing was unhooked.